Some methods in the QUADEDOR.Mda namespace use a WCF client, `lim`, and always close it in a `finally` block. When a call faults the channel, that `Close()` throws. Its exception replaces the real error and can leak the channel. After a failed call, cleanup should succeed and the original error or result should come through.

In three methods here, a WCF client `lim` is used inside a try block, and the finally block always calls `lim.Close()` before the method returns `flag`. When the service call fails in a way that leaves the channel in the Faulted state, `Close()` itself throws, typically a CommunicationObjectFaultedException. That exception escapes the finally block and hides whatever happened in the try/catch. It can also leave the channel unreleased.

The usual WCF pattern is to check `lim.State` against `System.ServiceModel.CommunicationState.Faulted` and call `Abort()` in that case, and `Close()` otherwise. I'll apply that to all three finally blocks. A shared helper would avoid the repetition, but the blocks are small, so I'll keep the change local. `Close()` can still throw on a timeout in the non-faulted path, and that stays as it is for now.

A test should fault the channel, for example with an unreachable endpoint. It should then check that the method returns `flag` or surfaces the original exception, not a faulted-object exception from cleanup.